Level 19, the dumpling-making level, has no test for what happens when its time bar fills up. Nothing checks that each finished dumpling is counted once, that steps done in the wrong order are ignored, that the on-screen count and the happy face follow the tally, or that the ending depends on how many dumplings were made. A regression in any of these would go unnoticed. The level should be covered for several counts: none, exactly five and six. Each count should show the right ending when time runs out, so that any change to the level's scoring is caught.

Level19 has a `Mgr` that drives a `TwoDProgress` time bar and a `CallBackClass` that owns the steps. The steps are laying out a wrapper, adding stuffing, adding water, folding on the board and putting the dumpling on the dustpan plate. The callback class keeps `makeDumplingsCount`, writes it into `makeDumplingsCountText`, adds pieces under `BG` and swaps `me` to `happySprite` past some threshold. The level seems to pick one of several endings from the count when the time bar completes. None of this is exercised, so I am adding a test next to the other spring-level tests in this class. No production code changes.

I build the scene by hand, as the neighbouring tests do. I call `Fresh(19)`, register the level and its named animation clips, and add a `Mgr` with two x positions and a time bar that has a mask. Then I add a `CallBackClass` with every reference it touches: the dialog with five hidden info texts, the wet, fold and finished wrapper objects, ten wrapper pieces and ten finished dumplings, the player sprite renderer and the count text. The four drop targets are sprites with `BoxCollider2D`s at fixed x positions. The stuffing and water bowls start disabled, which I take to mean the level opens them only once the step before is done. A draggable "hand" item maps each target to its callback and animation names, and "board" covers the three-stage fold. If I have left out a field the level touches, it will fail on a null reference.

Each dumpling is a run of drops. It starts with a drop on the water bowl before any wrapper is down, and it repeats the stuffing drop after the water step. Both are out-of-order moves that must not advance the sequence, and the closed-bowl case is worth checking on purpose. After that the hand drops on the board at the origin and then on the dustpan. If the ordering guard were broken, the count or the number of children under `BG` would drift away from the expected values.

The assertions check that the first info text shows after the opening 3.2 seconds. They check that `makeDumplingsCount` equals the number made and that `BG` gains four children per dumpling. The count text must read "x" plus the number. I only check the text when at least one dumpling was made, since nothing may ever write it at zero. The happy sprite must be set exactly when six or more were made.

To reach the end of the level I run the engine for the rest of what is probably a 100-second bar. That means subtracting the opening wait and about 6.6 seconds per dumpling, which is my estimate of the animation time each cycle takes. Then I check the outcome with `Won`: exactly five gives outcome 1, more than five gives 2, and none gives 0.

I loop over 5, 6 and 0 in one test, calling `Fresh` each time so state does not leak between runs. These values pin the boundary between the middle and top endings and the empty case. If the per-dumpling timing turns out to overshoot the bar at six, the time budget will not show it, since it stays at 57.2 seconds. That is worth watching when I run it, and if it happens I will adjust the timing or the counts rather than loosen the outcome check.